The validator currently accepts a table nested directly inside a block, and a block nested directly inside a table. These nestings should be rejected, so that tables and blocks may hold only plain properties. Otherwise malformed documents pass validation and fail later, or behave unpredictably.

AllowedPropertyTypes maps each NodeKind to the set of child kinds it may contain. A Property may hold a Property, a Table or a Block. Today a Table may hold a Property or a Block, and a Block may hold a Property or a Table. That lets tables and blocks alternate to any depth. The intended rule is flatter: composite nodes contain only plain properties, and only a Property can wrap a Table or Block. The fix is to narrow the sets for Table and Block to just NodeKind.Property and leave the Property entry as it is. This keeps the rule in data instead of adding special-case checks in the validation code. Because the map is a table, this is the natural place to change it.

Whatever code reads this map, presumably through a lookup on the parent kind, should now report Table-in-Block and Block-in-Table as errors. I still need to check how that error is worded and whether any existing fixtures or sample documents rely on those nestings. Tests should confirm four things: Table inside Block fails, Block inside Table fails, Property inside either still passes, and Table or Block under a Property still passes.